When no station has a calibrated position, the phone warns once but then shows an error as soon as a GPS fix comes in. Also, a saved "remember selection" choice should appear as on when the page opens. Both need to hold reliably.

The GPS handler sorts station distances and takes array[0] with no check. The comment beside it assumes MainPage_Appearing has already stopped with an alert when no station positions exist. The "站点位置未标定" alert does appear, but a fix can probably still reach the handler afterwards. Indexing an empty array then fails and surfaces as an error dialog. Trusting the page-level check is not enough, so I will have the handler drop the fix when the array is empty, and reword the comment to match. I also want IsLoaded set only after the one-time setup has actually run, not at its start.

I will add two tests. The first stores IsRememberSelection as "True" and expects the switch to read on after a short wait. I think the saved preference is applied during setup, but that still needs a look. The second blanks StandardGpsStr and AssistantGpsStr on every station. It answers the alert with 关闭, sends a station fix, and asserts that no dialog remains on screen.